Two tests in this suite boot Home on a clean machine in an en-US culture, enable the Store feature, deliver the same one-item store update, tap Home's store button and reach the same store home. One only checks that the single cell reads "Boost". The other adds that cell to the cart and checks that emptying the cart from its summary leaves no badge. The setup is duplicated and the two drift apart over time. Fold them into a single test that checks the cell's name and then goes on through the cart flow, keeping both checks.

Today the suite has two tests with the same opening. Each saves `CultureInfo.CurrentCulture`, sets it to en-US as a store country, and enables `FeatureType.Store` through `ApplicationServices.FeatureGate`. Each then calls `BootToHomeOnACleanMachine`, delivers a `storeUpdated` carrying one `StoreItem` named "Boost", invokes the `_StoreButton` click and runs `FrameLoop.Run(60)`. Each then asserts that the visible view controller is a `Store_Storyboard` containing a `StoreHome_ViewController`. The first test stops after asserting that the single `StoreItem_Cell` has `ItemNameText.text` equal to "Boost". The second test takes that same single cell, taps its `AddToCartButton`, checks `NotificationBadge`, opens the cart via `ReviewCartButton`, and delivers a `cartUpdated`. It goes on from there to empty the cart and check the badge again.

Apart from its name check, the first test's assertions are a strict prefix of what the second one already does. Its only unique check is the item name. Rather than pulling the setup into a shared helper, I'll drop the standalone test and add the name assertion to the longer one. The longer test already holds the cell, so I bind it to a local `cell`, assert that its `ItemNameText.text` is "Boost", and tap `cell.AddToCartButton` instead of calling `Assert.Single` inline. The "no store cell" failure still surfaces through `Assert.Single`. A wrong name now fails before any cart interaction, so a failure points at the store home rather than the cart.

I'll rename the merged test to cover both halves. The new name starts with Home's store button opening the store home with a store cell, and ends with the cart emptied on its summary leaving no badge. It is long, but it matches the descriptive naming the rest of the file uses. The culture save and restore in `try`/`finally` stays as it is in the surviving test.

One trade-off is that a failure in the cart half no longer proves the store-home half passed independently. Since the name assertion comes first, that ordering still tells me which half broke. Nothing else in the file references the removed test, and no helpers change. The merged test should pin three things: the store home is reachable from Home's button with exactly one cell named "Boost", adding it raises the badge, and emptying the cart from the summary clears it.